Two problems in the ticket search screen. First, when the screen is torn down and its event subscriptions are released, the countdown timer it started keeps running, and its tick handler keeps firing on a view model that is no longer in use. Second, applying a seat change to a carriage crashes when that carriage has main seats but no list of extra seats. The countdown should stop with the screen, and a carriage with no extra seats should be handled as having none instead of failing.

The teardown region unsubscribes the event aggregator handlers such as onFinishXinVeEvent and onFinishGetBangGiaVeEvent, but does nothing about the countdown. The countdown is created in the timer start code, which stops whatever is in Settings.TimerDuration, creates a new System.Timers.Timer, stores it there, hooks timer_Tick to Elapsed, and enables it with a 1000 interval. Because the only reference lives in Settings, teardown has no handle of its own. The timer keeps ticking every second into timer_Tick, and the handler probably also keeps this view model alive.

I will keep a private _timerDuration field and assign it in the same statement that sets Settings.TimerDuration, so both start out pointing at the same instance. In teardown I detach timer_Tick from that timer and stop it. I prefer the view model's own field over reaching into Settings.TimerDuration at teardown. That shared slot can be replaced later by another countdown, and this screen should only stop the timer it started. The existing rule stays in place: the start code still stops the previous Settings timer first, so only one countdown runs at a time.

The seat update loop unions toaxes[j].Chos with toaxes[j].ChoPhus. The guard checks that Chos is non-null and non-empty, but never checks ChoPhus, and Union throws on a null argument. I will fall back to Enumerable.Empty<DMLoaiChoVatLy>() when ChoPhus is null, so the search runs over the main seats alone. That is cheaper than making every producer of carriages initialise ChoPhus. The comment above it needs rewording, since it currently says ChoPhus must not be null. Tests should cover a carriage with a null ChoPhus receiving a seat update without throwing and updating the matching main seat, and should check that teardown leaves timer_Tick no longer firing.